Upgrade prices for a weapon's accuracy, clip capacity, fire rate and zoom are read straight from the raw upgrade arrays. Only cooldown goes through its coefficient-applying getter. So the price shown or charged for the next upgrade of those four stats can differ from the adjusted values. Every stat's next-upgrade price should reflect the same adjusted upgrade data that cooldown already uses.

Right now GetNextUpgradePrice takes the saved level from PersistentDataAccessors.IsItemUpgraded plus one and picks an upgrades array by stat name. It returns that entry's Price when the index is in range, or int.MaxValue otherwise. For "cooldown" it uses this.UpgradesCooldown, which the comment says applies coefficients. For accuracy, clipCapacity, fireRate and zoom it reads the backing fields directly, so those prices skip the coefficient step. The fix is to route those four through their matching properties: UpgradesAccuracy, UpgradesClipCapacity, UpgradesFireRate and UpgradesZoom. I'll also update the doc comment to say every stat uses the getter. I'm assuming those properties exist and apply coefficients the way UpgradesCooldown does, and I still need to confirm each one.

Using the properties keeps the coefficient logic in one place rather than copying it into this method. The edge cases should behave as before: an unknown stat leaves upgrades null, and a maxed or out-of-range level still returns int.MaxValue. A getter might return null or a freshly built array, and the null check already covers the null case. A test should set a non-default coefficient and check that each of the five stats' next price matches the property's entry at the saved level plus one.